Two small spots in the Utility helpers read awkwardly. angleBetweenDirections keeps a throwaway local just to return it. md5 names its encoded bytes as if they were always a password, though it hashes any string. Tidy both for readability, with no change in behaviour.

angleBetweenDirections stores Vector3.Angle(from, to) in a local r and returns it on the next line. The local adds nothing, so I'll return the call directly. In md5, the UTF-8 bytes of the input go into a variable called encodedPassword. The method is a general helper that takes any value, so that name misleads anyone reading or reusing it. I'll rename it to encodedValue and update the one ComputeHash call that uses it.

Both edits are local and change no behaviour. The angle result is the same Vector3.Angle value. The hash is still MD5 over the same UTF-8 bytes, and the hex building with Convert.ToString and PadLeft stays as it is. No signatures change, so no callers need touching. I'm deliberately not reworking the hashing loop or how the algorithm is created, so this stays a pure cleanup. A test can pin down that md5 of a known string still gives the same lowercase hex digest. It can also check that angleBetweenDirections returns Vector3.Angle's value for a couple of vector pairs.